The surface-import handlers in this control each build a list of named point sets and pass it to the elevation-points picker. In every one of them that list is held in a local called `zzz`. The name says nothing about what the list holds, so anyone reading or changing these handlers has to trace the code to work out its role. I'd like the local renamed in all four handlers to something that describes its contents. Behaviour must not change: the same entries, the same labels, the same picker.

There are four import handlers here, and each follows the same shape. If `filenames[0]` exists, the handler creates a `List<Tuple<string, PointsStore, RasterStore>>`, loops over the filenames, and appends one tuple per usable source. The first handler adds one entry per surface, labelled as the filename, an underscore and the surface tag. The Multiplane handler adds one per file, using `TrimbleMultiplaneHelpers.GetPointStoreFromMultiplanePoints`. The Field Level XML handler adds entries for mine points and for each named line. The last handler adds the loaded points directly. Every tuple carries a null `RasterStore`. If the list ends up non-empty, the handler builds a `WindowSurfaceElevationPoints` from it and from `IsInPreviewMode`, hooks `ImportSurfaceEvent`, sets the owner, and goes on to the UTM zone handling.

The problem is only readability. The list is called `zzz` in all four places, which says nothing about its role. Each element is a labelled set of points, with the raster slot always null in these paths. So `pointSets` fits: it names what the picker actually receives.

I considered two bigger changes. One is to pull the repeated "build list, open picker" tail into a shared helper. The other is to replace the tuple with a small named type. Either would touch the picker's constructor or more of the shared flow, and would mix a behaviour-bearing refactor into what should be a pure rename. The tuple type stays exactly as it is. Keeping the scope to the local name means I can check the change by reading it, and the signature of `WindowSurfaceElevationPoints` does not need to move.

Each `zzz` is a local scoped inside its own `if (File.Exists(...))` block, so renaming one cannot collide with the others. In each handler I have to catch every use: the declaration, each `Add` call (the Field Level XML handler has two), the `Count > 0` check, and the constructor argument. Missing one would fail to compile rather than change behaviour silently, which is reassuring. I should still confirm that no other local, field or parameter in those methods is already called `pointSets`. The nearby `points`, `surface`, `minePoints` and `line` names don't clash. The existing comments, such as the one saying the picker opens only if at least one file produced points, don't mention the variable name, so they stay correct.

Nothing outside this file should need to change, because the name never leaves method scope. The labels built for each entry stay identical: the bare filename, the filename plus underscore plus tag, and the filename plus the "(Line: …)" suffix. The `hasMinePoints` flag logic, the Multiplane-only hiding of shift lines, and the UTM zone checks are untouched.

No new test is strictly needed for a rename, and a successful build is the main check. If the import paths already have tests, they should keep passing unchanged. They should keep pinning down that each importer passes the picker the same number of entries, with the same labels and in the same order. In particular, a Field Level XML file with both mine points and named lines should still yield one entry for the file plus one per non-skipped line. Beyond that, running each of the four imports by hand and seeing the picker list match what it showed before would cover the rest.